The MAC address lookup in the server API client queries WMI network adapter configurations and never releases the management objects it creates. Repeated calls can leak COM/WMI resources. The lookup should clean up everything it opens while returning the same address as before.

Right now the method builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It then loops over the ManagementObject items and returns the MACAddress of the first one whose ipEnabled is true. None of these are disposed: not the class, not the collection, not the individual objects. They wrap COM objects, so they hold unmanaged resources until the finalizer runs, and that is unpredictable. The early return inside the loop makes manual cleanup awkward.

So I'll wrap the class and the collection in using blocks. Inside the foreach I'll add using on each synObject so it is disposed on every path, including the early return and when the cast of ipEnabled throws. The enumerator is disposed by foreach itself. The surrounding try stays as it is. A test should confirm the first IP-enabled adapter's MAC is still returned, and that the fall-through path with no enabled adapter behaves as it does now.